In processCloudDataLoaded, the flag passed by ref to MergeHelper.getMergedSaveDataPlayer is named b2014. That name says nothing about what the merge reports back. It should be renamed to describe what it records, so readers of the cloud-load path know what the value means.

processCloudDataLoaded copies the device profile through PlayerProfile.copyData. It then asks MergeHelper.getMergedSaveDataPlayer to combine that copy with the cloud data, passing a boolean by ref. The merged result is saved through GPGSSaveLoad.Save with _bNoMerge set to true and pasted into PlayerProfile. The local flag is called b2014, and it is unclear what the year means. In the lines here it is never read after the call, so its name is the only hint a reader has about what the merge sets. Other code may read it. I name it bMerged, which I take to be what the merge reports, though I still need to confirm that against MergeHelper.

This is a pure rename of a local. The argument position and the ref passing stay the same, so behaviour does not change. The save with _bNoMerge:true and the pasteData call are untouched. The ref parameter inside MergeHelper probably carries the same old naming and should be renamed to match. I'll also look for other callers that use the same year-style name. No new test is needed beyond confirming that loading and merging cloud data still behaves as before.